Loading a scene asynchronously through the scene manager only counts as finished once Unity makes that scene the active scene. A load that does not change the active scene never completes and never raises Loaded. Completion should depend on the scene actually being loaded.

Right now the completion handler hangs off USceneManager.activeSceneChanged. It ignores the previous scene and only acts when the new active scene equals uScene. When that happens it unregisters itself, calls scene.OnLoaded(uScene, true), makes the scene active if that returns true, and eventually raises Loaded. The problem is that making the scene active is this handler's own job, through scene.SetActive(). Unity does not activate a newly loaded scene on its own, so the trigger can wait forever. I'll subscribe to USceneManager.sceneLoaded instead, using a handler typed UnityAction<UScene, LoadSceneMode>.

The load mode doesn't matter here, so I ignore it. The s2 != uScene filter still matters because sceneLoaded fires for every scene. The handler keeps removing itself the first time it matches. Both the subscribe and unsubscribe sites need to switch events together, or the handler leaks. The test should check that LoadAsync on a registered level completes and that the level ends up as CurrentScene. It should also pin the order "Switched Persist Level1" then "Loaded Level1".